In the copy/paste options panel, the three radio buttons that choose how tables are copied ignore the saved preference. Whatever the user chose last time, the "Copy table using tabs between element names and values" option always shows as selected when the panel opens. The "Copy column and row names in quotes" checkbox also does not show its stored value. The panel should open with the radio button that matches the saved setting already selected, and with the quotes checkbox reflecting its saved state. Then users can see and trust what their copy operations will actually do.

In CreateElementNameCopyOptions the panel builds three radio buttons: tabOnlyRadio, spaceWithoutPointRadio and spaceWithPointRadio. It also builds quotedNamesCheckBox. The only initial state set is tabOnlyRadio.Checked = true, and a comment says it starts checked whatever value is stored. The other two radios are never initialized from settings, and neither is the checkbox. So the UI reports "tabs only" even when the stored TabSpaceMitOhnePunkt is SpaceOhnePunkt or SpaceMitPunkt, and the quotes checkbox probably shows its default rather than GDXCopyPasteQuotesUmNamenTrue.

I will compare the value from FNGEJPODBBKKGCELMEBBBADGLKLFFGLAOIPN().TabSpaceMitOhnePunkt with each of the three GmsManager.TabSpaceMitOhnePunktEnum members, NurTab, SpaceOhnePunkt and SpaceMitPunkt. Each radio's Checked gets set right after that radio is created, and the checkbox gets GDXCopyPasteQuotesUmNamenTrue. I prefer to set Checked on every radio rather than a single switch that checks only the matching one. That way each control states its own condition, and all three are grouped through tabOnlyRadio anyway.

One thing needs a look: whether setting Checked fires TabSpaceOption_Click or QuotedNames_CheckedChanged during construction. If it does, those handlers would write the same value back. That should be harmless, but I want to confirm it does not trigger extra work. If the stored enum ever holds a value outside these three, no radio ends up checked. A test should store each of the three enum values, build the panel, and assert that exactly the matching radio is checked. It should also toggle the quotes setting and check that the checkbox follows.